On the recharge screen, the PIN box gets reset to the operator's default PIN in two cases: when the screen is shown again and after a modem port detection. Any PIN the user typed is lost. The PIN should only take the default when the user changes operator. The port label should still refresh in all three cases.

Right now OnOperatorChanged does two jobs. It sets pinBox.Text to UssdGateway.DefaultPin for the selected operator, and it rebuilds portLabel from the saved USSD settings, showing ADB, "port non configuré" or the port. It is called when the operator really changes. It is also called when the view comes on screen, after ReloadData and OnPhoneChanged, and at the end of modem detection after the settings are saved. The last two only need the port label refreshed, but they also overwrite the PIN the user typed.

I'll split the method. The port-label part becomes its own method. OnOperatorChanged keeps the default-PIN reset and then calls the new method. The on-screen path and the detection path call only the port method. I am not adding a "was the PIN edited" flag, because that needs extra state the split makes unneeded.

One point to check: OnPhoneChanged may switch the operator and so fire OnOperatorChanged, which would still reset the PIN on display. That is correct behaviour.

A test should type a PIN, run detection or redisplay the view, and check the PIN is kept and the port label is updated. It should also check that changing the operator still puts the default PIN in the box.